When a cast object such as a beam finishes, it is handed back to the battle through Recycle, and it vanishes at once. It should fade out visibly instead. The object should still be kept and cleaned up when the battle is disposed.

Today Recycle destroys objects that were never registered. For registered ones, it calls SetActive(false) and then adds them to _recycled, so they are cleaned up when the battle is disposed. A cast object's effect calls Recycle and then fades itself out. Deactivating it at that point stops the fade: the object disappears, and its update-driven fade never runs. The beam test that expects the object to disappear after a fade period also needs the fade to actually play. So I drop the deactivation and keep only the bookkeeping. The caller becomes responsible for what happens visually, and the summary comment should say so.

The other approach would be to have every fading caller reactivate the object. That is fragile, and it would reset state. The edge cases stay as they are: null returns early, and unregistered objects are still destroyed. I should check that no other Recycle caller depends on the object being hidden.